The help-button handler is harder to read than it needs to be. It declares the `Process` and a copy of the caught exception up front, and these serve no purpose. I want the locals tightened so the handler reads plainly, with no change in behaviour. This is part of a wider tidy-up across the wizard.

Right now `but_help_Click` declares `Process process = null` and `Exception ex_help = null` at the top of the method, before it branches on `page_counter`. When the page is 0, it only shows the `Info` dialog, and neither variable is used. In the else branch, `process` is assigned a new `Process`. The catch block copies `ex` into `ex_help` and then reads `.Message` from it. That copy adds nothing, because `ex` is already in scope there.

I'll declare `process` where it is created, inside the else branch, and use `ex.Message` directly in both the German and English `Custom_MB` calls. One thing needs a look: the `finally` block may reference `process`. Since that block sits in the same else branch, narrowing the scope this way should still compile. The behaviour should be identical, so a test only needs to confirm that help opens per page and that a failure still shows the localized warning with the exception's message.